The stored-procedure/command editor form for a synchronization profile has three problems. When a profile runs as a Microsoft CRM additional update synchronization, the insert and delete command sections can still be edited, even though only updates apply in that mode. Extracting the table name from a user-defined SELECT fails for quoted multi-part names such as a quoted schema followed by a quoted table. It can also grab too much text when the statement contains more than one quoted identifier. Finally, Find/Replace stays bound to whichever editor was focused the first time it opened, so searching in another editor does not work.

In the setup code, the insert, update and delete layout groups are enabled whenever HasDynSuppressProperties is true or the matching Suppress…ToDbResolved flag is false. Nothing considers MicrosoftCrmAdditionalUpdateSynchronization. In that mode only updates to the database make sense, so insert and delete should be greyed out whatever the suppress settings say. I'll prepend a negated check of that property to the insert and delete conditions and wrap the existing OR in parentheses so precedence stays right. The update group stays exactly as it is.

getTableFromSelectCmd uses a lookbehind for FROM followed by either \w+ or prefix, .+, suffix. The .+ is greedy, so on a line with several quoted identifiers it runs to the last suffix and may swallow WHERE clauses or joined columns. It also never deliberately matches a name like "schema"."table" or [dbo].[Contacts]. It only gets the whole thing by accident of greediness, and can overshoot. I'll make the inner part lazy and allow a repeating group of a dot followed by another quoted part. The \w+ branch stays as it is. That means an unquoted schema.table still yields only the first word, which I'm not addressing here. Multiline/IgnoreCase options and the escaping of the quote characters remain. Tests should pin down a single quoted name, a two-part and a three-part quoted name, a quoted name followed by a WHERE with another quoted column (which must not be included), and a plain word.

The Find/Replace handler creates FindReplaceForm only if the field is null. The editor passed into the constructor is therefore fixed for the form's lifetime. Switching focus to a different editor and pressing Find still searches the old one. I could add a way to retarget the existing form, but the constructor is the only entry point I know takes the editor, and I'd rather not change that class. So the handler will close any existing instance and always construct a new one with getFocusedEditor() and the shared findReplaceOptions, which keep the search settings across recreations. One open question: after Close, the old instance is disposed if it was shown modelessly. Creating a fresh one avoids reusing it.

A consequence is that the following Visible check on a freshly created form will always be false. So the show branch runs each time, which is the intended outcome. I should check that FindReplaceForm's Close doesn't do anything like clearing the options object. A manual test should cover opening Find in one editor, focusing another, and confirming the search targets the second.